Topology IDs are unsigned 32-bit values, but topology definitions do not consistently treat them that way, so lookups need casts and IDs above the signed range can be mishandled. Topology IDs should be handled as unsigned everywhere, including when matching existing topologies during copy.

When the definition manager copies a topology, it looks for the existing topology in two places: the topologies of each area and m_topologyDefinitionList. In both, it matches by comparing existingTopId against topology.TopologyID, with an explicit (uint) cast on TopologyID. That cast implies TopologyID is not yet declared as uint. A topology ID above the signed 32-bit maximum is then stored as a negative value, and every caller has to remember to reinterpret it.

I plan to make TopologyID unsigned on the topology definition itself, in the other files involved. Then these comparisons can drop the cast and compare uint to uint directly. I prefer this to keeping the casts, because a cast at each comparison is easy to forget elsewhere. I still need to check the property's other users, such as parsing, serialization and display, for conversions that now break or become redundant. A test should copy a topology whose ID has the high bit set and confirm that the right topology, with its module list, is found in both the area lists and m_topologyDefinitionList.